The lobby tests open the options screen, the gold popup and the other lobby features by calling the lobby's handler methods by name. They never press the actual lobby buttons, so a button that is not wired to its handler would go unnoticed. The tests should press the real lobby buttons instead.

Today every lobby step in these tests calls a method on the UILobby component directly, such as "click UILobby OnClickBtnOption". That proves the handler works, but not that the m_btnOption child actually routes a click to it. The handlers are not the problem. The tests just skip the button layer. I could keep the method-name form and add separate assertions about the wiring, but the cleaner route is to address each button by its path under UILobby and fire its own OnClick. That way the same step checks both the wiring and the behaviour. Whether the click command resolves a child path like UILobby/m_btnOption needs a look before I rely on it.

The mapping is not always a direct rename. OnClickBtnTimeLimitAdsReward belongs to m_btnTimeLimitAds, so I check each button name against the lobby rather than deriving it from the method name. The same switch applies to the option, gold, time-limit-ads, market and game-more steps spread across the cloud, system, option and ads test files, including the shared OpenOptionsLoggedIn helper. UIOptionManager and UIAdvertisingRewardPopup steps keep their method-name form for now. The existing assertions, such as reaching eOption or the OpenURL output, should pass unchanged, which shows each button reaches the same handler.